The notification-handling method in the ObreRel namespace uses the placeholder names `d2` and `notification2` for the parsed notification time and for the row it stores locally. The names say nothing about what the values hold, which makes this long method harder to read and review. Give them descriptive names. The behaviour must not change: same parsing, same stored fields, same calls.

Right now the method parses `NotificationDate` with the en-US `DateTimeFormatInfo` into a local called `d2`. It then builds a `Notifications` object called `notification2` from the instance fields, with state Received and a fixed color, and passes it to `sql.AddNotifications`. Neither name tells a reader that one is the parsed time of day and the other is the row being persisted. The "2" suffixes also hint at an earlier variable that isn't there. I'll rename them to `notificationTime` and `notificationRow`. "Time" fits because the comment notes the time of day is kept. "Row" separates the local record from the OneSignal notification object the method handles afterwards.

This is a pure local rename. The uses are the `Convert.ToDateTime` assignment, the `new Notifications` declaration, the `NotificationDate` initializer, and the `AddNotifications` call. These locals can't be referenced outside the method, so no other file changes. I'll leave the existing behaviour alone, including the stale `chatmsgid` passed to `DBSeenStat`. It only needs to compile; a quick check that a stored row still carries the parsed date confirms nothing moved.